The backup-store response handler keeps the device's status byte in a terse local named `rep`, then spells out `status = rep` when building its result. Give it a name that says what it holds, so the parsing reads clearly and matches the other handlers. Callers must see the same result and log text.

Today the handler checks that the IDENTITY_STORE_RESP payload is not empty. It reads the first byte into `rep`, treats zero as success, logs it as hex with OK or FAIL, and returns an anonymous object with `ok` and `status = rep`. The only problem is naming. `rep` hides the fact that this byte is a status code, and the explicit member assignment exists only because the local name differs from the property name. I'm making the same kind of cleanup in the TOTP list parsing and the key export at the same time.

Renaming the local to `status` lets the anonymous object infer both members. The result shape stays `ok` and `status`, and `status` stays a byte. The log format and the empty-payload exception stay the same. There is no behaviour change and no new edge case. A test that checks a zero byte gives ok true and a nonzero byte gives ok false with the same status value should pass unchanged.